The shared enums used by the MPP compliance tests have been renamed to longer, descriptive member names, and this in-power-transfer test (the MPLA_2 / FO coil throttling check) still uses the old names. As a result it no longer builds against the shared model. Other test files have the same problem. The test should compile against the current enum names and behave exactly as before. That means the same PLA_2/NAK selection, the same removal of packets around the Crx assertion, the same throttle measurement and the same verdicts, so that no compliance result quietly changes.

Today this test refers to enum members by their short names. It passes ComplianceSubtestEnum.None when it stores the captured messages in a QIvalidationhelper. It uses MsgType.PLA_2 in several places: when it asks the MPP helper for PLA_2 packets answered by NAK, when it drops a push packet just before or just after the Crx assertion if that packet is a PLA_2, when it finds PLA_2 packets sent after the last NAKed one, and when it collects NAK responses from the transfer phase. It also uses Measurement_Unit.V when it records the PTx throttle measurement. Those members are no longer declared under those names, so the file fails to compile.

The cause is the rename in the shared enums. ComplianceSubtestEnum now has NONE, MsgType has Power_Loss_Accounting_2, and Measurement_Unit has Volt. The other test files changing alongside this one show the same pattern for Phase_Type, the GET and XCE message types, and TestStatus. So the work is mechanical. Every reference in this file has to point at the new member that means the same thing, and no logic should move.

I could put aliases back into the enums, such as PLA_2 equal to Power_Loss_Accounting_2, and leave the test files alone. I don't want that. Two names for one value make ToString and any reflection-based reporting unpredictable, and the point of the rename is to settle on one vocabulary. Updating the call sites is the cleaner option. I will keep the local names such as PLA_2_For_Nak and PLA_2_After_ACK as they are, and the "Removed PLA2" log text too. They are only descriptive, and renaming them would add noise without changing anything.

The risky part is anything that depends on the text of an enum name rather than its value. In this file, Measurement_Unit.Volt goes into MPP_Helper.UpdateMeasurementObj_MPP. If that helper writes the unit's name into the report, the report will change from "V" to "Volt". I need to look at how it renders the unit before I can say the output is unchanged. One of the companion files also compares MsgDesc against TestStatus.Test_Stop.ToString(). Whatever writes that status string has to produce the new name as well, otherwise that lookup finds nothing. MsgType.NAK and the other members I leave alone are probably unchanged, but the compiler will confirm that.

The remaining test execution files that still use the old names need the same treatment, including ones I have not opened yet. A project-wide search for the old member names is the reliable way to find them. I should also check that no old name survives inside a string, a config file or a switch label, because the compiler would not flag those.

For verification, the first gate is that the solution builds. Beyond that, I want a test that runs the validation on a recorded capture containing PLA_2 packets with NAK responses, a Crx assertion and a later ACK. It should show that the same packets are selected, the same packets next to the Crx assertion are removed, and the same throttle value comes out. It should also show that the measurement record carries the expected unit text, and that the verdict, whether Pass, Fail or Inconclusive, matches what the old build produced on the same data.